The Razor components (PivotView, Chart, Gantt, Grid, AutoComplete and others) no longer build against the newer ASP.NET Core Components framework. In that framework RenderTreeBuilder has moved to a different namespace, and component parameters must be public. The components need to compile and accept their parameters, such as ID, ChildContent and DataSourceChanged, from markup again.

Right now the PivotView component overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Its [Parameter] properties ID, ChildContent and DataSourceChanged are declared protected. The newer framework keeps the builder in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches its base signature. The framework also rejects parameters that are not public. I am fully qualifying the new Rendering namespace rather than adding a using, which matches how the signature is already written and keeps the edit small. Sequence numbers and render logic stay exactly as they are.

ID is an override of a BaseComponent member, so the base declaration probably needs to become public too, otherwise "public override" won't compile. That needs a look. The same fix goes across every component that shares the pattern. Where a parameter had a private setter, such as ValueExpression in AutoComplete, the setter has to become public. A test should render the pivot with ID and ChildContent set from markup. It should check that the div carries that id and that DataSourceChanged fires through a two-way binding.